When the shared inspections collection reloads, the open inspection editor keeps a stale row. This happens, for example, after the General Info dialog or after creating a new inspection. Edits and UI updates then act on a detached row. The editor should follow the current row for its inspection, and a closed editor should stop reacting to the collection.

Right now InspectionEditor holds Inspection as a ReadOnly InspectionsRow fixed at construction. It listens to the shared cxInspections through WithEvents, and InspectionInfoChanged only calls UpdateUI. A reload of that collection, from the General Info dialog or SelectItem, replaces its rows, so the editor keeps showing and editing an orphaned row. ClosePanel saves notes and closes but leaves the handler attached, so a closed editor still responds to collection changes. My fix is to make Inspection writable and, on CurrentItemChanged, re-find the row by ID with cxInspections.FindRow before UpdateUI. In ClosePanel I set cxInspections to Nothing after SaveNotes, which detaches the WithEvents handler. I prefer this to making the dialogs avoid reloading, because the collection is shared and other callers probably reload it too.

Edge case: if FindRow returns Nothing because the row was deleted, Inspection.ID would fail on the next event. I still need to check how UpdateUI copes with that. The inspection list has to open the editor on SelectedInspection after the dialog rather than on the pre-dialog row. Tests should pin down two things. First, after a reload the editor's Inspection equals the collection's row with the same ID. Second, after ClosePanel, collection changes no longer reach the editor.